In the test harness, the Facebook connect button on the score board is built full-screen. It swallows every press meant for the score board's other buttons, so tests that tap those buttons go wrong. The button should be a normal button's size at its own place on the board.

Boot builds the Facebook panel from plain objects with Make, and btConnexion gets a GUITexture with its transform left as it was created. A GUITexture at default position and scale probably covers the whole viewport, so any hit test on btConnexion succeeds wherever the finger lands. Presses meant for the score board's other buttons get taken by the Facebook button instead. The comment I am adding says as much.

The fix is to give btConnexion a local position of (0.5, 0.2, 1) and a local scale of (0.1, 0.1, 1), so it sits on the board at button size. I change only this one button. obAlpha and bkg are backdrops, and it may be fine for them to cover the screen, though that still needs a look if they are ever hit-tested. A test should tap a score-board button away from (0.5, 0.2) and check that the Facebook handler does not fire. It should also tap the Facebook button's own spot and check that it still responds.